If appointments are pulled for a cabinet before its booking reasons have ever been saved, the built-in booking reasons disappear. The general list should still return the six built-in reasons in that case. Reading the reasons must never leave an empty reasons file behind, and a missing per-id file should be reported as missing. Saving the booking-app list should keep only reasons that are really stored, so nothing spurious gets merged in.

The general reasons reader opens ListBooking.json with FileMode.OpenOrCreate, so a read on a fresh site creates an empty file. The per-id reader is worse. It checks that the general ListBooking.json exists, then opens ListBooking{id}.json, which OpenOrCreate also creates empty when absent. After such a read, the existence checks such as ifJsonExist report a file that holds nothing. getBookingreasonsGeneral then probably trusts that empty file over its built-in defaults, which is how a pull through getandaddappointement ends up wiping the reasons. Both readers should fail or bail out on a missing file, not invent one. I'll switch the general read to FileMode.Open. I'll also make the per-id guard test the same per-id path it reads and log that file's name in the error. The catch blocks will then handle a genuinely missing file.

In the save path, the branch guarded by ifJsonExist(-1) is meant to carry over the stored non-JULIEMAILAPP reasons. Today it iterates getBookingreasonsGeneral(), which may mix in reasons that are not in the file. It should read the stored general JSON directly through getBookingreasonsJsonGeneral(), and the JULIEMAILAPP filter stays as it is. I still need to check that no other caller relies on OpenOrCreate to create the file. The test should book an appointment, run getandaddappointement before any reasons are saved, assert that it returns true, and assert that getBookingreasonsGeneral still returns 6 entries.